The helper that reads another process's executable is named as if it returned a process name, but it actually returns the full path of the main module, which misleads anyone reading the single-instance check. Rename it, and its vague parameter, so the names say what they do.

The single-instance check walks the process array and compares `System.IO.Path.GetFileName` of each process's executable with the current process's file name, skipping the current process by id. It gets that executable from `getProcName`, which reads `MainModule.FileName` (a full path) and falls back to an empty string when reading fails. The name suggests a bare process name, and the call site's `GetFileName` wrapper then looks redundant or wrong, although it is actually required. I'm renaming it to `getProcPath` and calling its parameter `process` rather than `tmp`, matching the loop variable.

This is purely a naming change. I'm also fixing the comment that explains the empty-string fallback so it names the helper correctly. The method is private static, so other callers can only be in this class; I still need to check that nothing else there uses the old name. Behaviour is unchanged, so existing tests of the instance check should still pass as-is.